When a duty exit is closed, the recorded end time of that attendance period ignores the configured rounding. The end time stays exactly as punched, so the period's duration and later calculations come out inconsistent with the rounding rules. The closed end time should honour the round-down and round-up adjustments.

The loop over TaPeriodItems skips every item that AttendancePeriodHelper.IsDutyExitWithClose rejects. For the rest, if EndDate is greater than DateTime.MinValue, it assigns EndDate to itself. That line does nothing, which is why the rounding never reaches these periods. Just below, TimePeriod is computed from the end date with seconds trimmed from both ends and a negative span clamped to zero. So whatever EndDate holds at that point flows straight into the duration. The roundDown and roundUp values are already available in this scope, and the self-assignment looks like the place where they were meant to be applied.

I'll set EndDate to EndDate minus roundDown plus roundUp. Adjusting EndDate itself, rather than only TimePeriod, keeps the stored end time and the duration consistent. The MinValue guard stays, so open periods are never shifted. A test should check a closed duty exit whose end gets rounded. It should assert the adjusted EndDate and a TimePeriod derived from it, and confirm that the clamp still gives zero if rounding pushes the end before the start.